Pooled projectiles register with the projectile tracker each time they are enabled, and nothing stops the same projectile from being listed twice. If one is reused before the tracker drops its old entry, it gets updated more than once per frame and moves or ticks too fast. Each projectile should be updated exactly once per frame, however often it is reused.

Today, TrackerProjectile.AddProjectile appends to the projectiles list without any check. Update walks the list backwards. It calls UpdateMe on entries whose GameObject is active in the hierarchy and drops entries that are null or inactive. That cleanup only happens once Update reaches an entry. So if a projectile is disabled and re-enabled within the same frame, or before Update runs, its stale entry is still in the list when OnEnable registers it again. The class summary openly relies on removal happening first, and the pool probably breaks that assumption.

The simplest fix is to make registration idempotent: skip the add when the list already contains the projectile. Contains is linear, but projectile counts should be modest. I'll keep the List instead of switching to a HashSet, because projectiles is public and other code may read it as a List. I'll also note why the loop runs backwards and update the summary. A test should register the same projectile twice, tick once, and assert UpdateMe ran once. It should also check that an inactive projectile is still dropped.